On Mono, the main window's toolbars are stacked on top of one another instead of sitting side by side, so most toolbar buttons are hidden and unusable. They should appear in a single row at the top, in the same order as the command tree.

Right now MainForm keeps its toolbars in a ToolStripPanel docked to the top. When the toolbars are rebuilt, the old strips are removed and disposed. Each new strip is then placed with Join at an x offset that grows by the previous toolbar's Width. Mono's ToolStripPanel does not respect those positions, so every strip in the row lands over the others. Tuning the offsets would not fix this, because the panel's own layout is what misbehaves.

I'll replace the panel with a FlowLayoutPanel docked to the top. It will have AutoSize set and AutoSizeMode set to GrowAndShrink, so its height follows its contents. Each toolbar gets Dock = DockStyle.None before it is added to Controls, so it keeps its natural size and flows left to right in the order of the toolbars collection. The removal loop already uses Controls.Remove, so it still works. Drag-to-rearrange from ToolStripPanel goes away. The top-level wiring in the constructor may also reference the panel and still needs a look. A check should confirm that the toolbars sit next to each other without overlap, follow the command tree's order, and that a rebuild leaves no stale strips.